The VPN network status statistics class has fallen behind the APIs it depends on. The network availability observer now reports each check as a richer result object, not a plain boolean. The analytics controller's VPN state event now takes a typed connection-change intent and describes each event by what it carries (address information or user info) instead of naming a target service. The class needs to build and behave as before against these APIs: failure-rate counting must keep working, and the "NoNetRate" and "VpnDisconnected" events must still go out in their paired plain and "Location" forms with the same split of data.

Today `VpnNetworkStatusStatistics` subscribes to `OnNetworkCheck` with a handler taking `(object, bool)`. It increments `_totalCheckCount` on every check and `_failCount` when the flag is false. On a VPN state change it sends two pairs of analytics events through `TriggerVpnStateEvent`: "NoNetRate"/"NoNetRateLocation" when the rate is not negative, and "VpnDisconnected"/"VpnDisconnectedLocation" with the rounded connection duration. Each pair is split using `notifyFacebook` and `notifyFirebase` flags, and the label is a string, either empty or `message.AnalyticsLabel ?? string.Empty`.

Both collaborators have moved on. The observer's event now delivers a `NetworkChecked` value from the network events namespace, so the handler signature has to change and the failure test has to read `networkChecked.IsAvailable`. The counting logic itself stays the same. The analytics method now expects a `ConnectionChangeIntent` from the VPN analytics event parameters namespace and the flags `isWithAddressInformation` and `isWithUserInfo`. I need both usings.

The flags are not just renamed, so I have to keep each pair's meaning. The old Firebase-only events (the plain names) become `isWithAddressInformation: false, isWithUserInfo: true`. The old Facebook-only "Location" events become `isWithAddressInformation: true, isWithUserInfo: false`. That matches the names: the "Location" variant is the one carrying address data. For the label, the no-net-rate events had no meaningful label, so `ConnectionChangeIntent.Unknown` is the honest replacement for the empty string. For disconnects I can pass `message.AnalyticsLabel` straight through, since it is probably already typed as the intent now. If it were still a nullable string this would not compile, so I should confirm its type. If it is a nullable intent, I should check how the controller treats null; with the old code that case never reached the controller. I'd rather not invent a local mapping from strings to intents here, because that would duplicate knowledge the event type should own.

There is also a small compile hazard. With an extra namespace imported, the unqualified `LogManager` can become ambiguous. Caliburn.Micro has its own `LogManager`, and a new import may bring in another. Writing `NLog.LogManager.GetCurrentClassLogger()` removes the ambiguity without changing which logger is used. Nothing else in the class needs to change. The rounding of the duration and the pause rule that skips the duration events stay as they are.

A test should drive the observer with a mix of available and unavailable results and check that the no-net rate sent on disconnect reflects the failures. It should also check that each event name is sent exactly once, with the expected address/user-info flag combination. Finally, it should check that the disconnect events carry the message's intent while the no-net-rate events carry `Unknown`.